The test classes that drive the program's main window share one fixture type, but it sits nested under SerialTests as MainWindow. Each test class also does its own marshalling onto the UI thread, and LoadShedTests has a private helper for it. I want every test class to use a single top-level fixture, TheProgram, with one shared way to run work on the UI thread. That keeps the classes consistent and stops each one copying the plumbing.

Today LicenceTests takes SerialTests.MainWindow as its class fixture, in its comment, its Implements line, its field and its constructor. It pushes its button clicks onto the UI thread by calling window.Mdi.Invoke with Sub lambdas directly. LoadShedTests does the same job through its own private Ui(Of T), which wraps Mdi.Invoke and DirectCasts the result. The fixture is becoming the top-level TheProgram, and it will offer a Ui member that takes either a Sub or a Function. In this file I change the fixture type in those four places and route both clicks through window.Ui instead of reaching into Mdi. The constructor still uses window.Mdi.MdiChildren and window.Boxes, and the email test uses window.Folder, so TheProgram has to keep exposing those members.

The key requirement on Ui is that it stays synchronous, the way Invoke is. The email test reads the newly written file in Outbox, and checks that Boxes equals {"Sent"}, right after the click. If Ui only posted the work and returned, both checks could run before the click has finished. Ui also needs a Sub overload, or the two lambdas here would not compile. Every other test class that names SerialTests.MainWindow needs the same rename. The existing assertions stay as they are and should keep passing: the refused activation, the Site and MID codes appearing in the message, and the Sent box. Those passing tests are what pin down that the fixture move changes no behaviour.